When the user guide is printed for a renter, the colours on the page do not follow that renter's settings. The printout should use the colours of the renter passed in, so that it matches the renter's branding.

Right now the constructor stores the renter passed in only in _myRenterAdm. _myRenter and _myRenterOwner keep their field-initialized instances. OnPrintPage takes its colours from _myRenter and its header data from _myRenterOwner, so the colours come from a default renter object and not from the one the caller supplied. That explains why the printed guide ignores the renter's colour settings. The fix is to also assign the incoming renter to _myRenter. I am leaving _myRenterOwner alone because it supplies header data, and whether that data should follow the renter is a separate question. I am also updating the comment so it no longer claims only the admin renter is set.

One edge case is a null renter. Before, _myRenter always had its initialized instance. After this, OnPrintPage could dereference null unless callers always pass a renter, so the call sites need a look. A test should check that the colours used on the printed page come from the renter passed in.